Two local variable names in FileManager mislead readers. The result of the directory-existence check is called `filepath`, though it is a yes/no flag and not a path. The generic XML element helper calls its element `playerElement`, though it builds elements of any kind. Both names should say what the values hold, with no change in behaviour.

In the directory check, `Directory.Exists(path + "/" + directory)` returns a bool, yet it goes into a variable named `filepath` and the following `if` tests that name. Anyone skimming the method would expect a string. In `CreateXMLElement`, the element made by `xmlObject.CreateElement(elementName)` is named `playerElement`, even though the method takes any element name, inner value and attribute lists. The name probably comes from an early use for player data and now suggests a narrower purpose than the method has. I am renaming them to `exists` and `element`. These are purely local renames, so no signatures, callers or outputs change.

I am leaving the surrounding behaviour as it is, including the log line that prints `Application.dataPath` while the check uses `path`. The existing comment already notes that mismatch. Because this is a rename of locals only, no new test is needed. Existing tests, or a quick check, should still show that an existing directory returns true and that elements come out with the same inner text and attributes.